In PrivacyView, and likewise in ContactView and TermsView, the field that holds the web panel's root GameObject is named `reminderView`. These classes show the privacy, contact and terms pages, not a reminder, so the name misleads anyone reading or changing them. Each field should be named after the panel it holds. Behaviour must not change.

PrivacyView finds the "WebPrivacy" object in its constructor and stores it in a field called `reminderView`. It deactivates that object, reads its RectTransform and pulls the child UniWebView from it. Hide and Show then toggle the same object along with the back button, and Show also deactivates `jade`. The code works, but the field name looks like it was carried over from a reminder screen, and it hints at a link to another view that does not exist. ContactView ("WebContact") and TermsView ("WebTerms") have the same leftover name, so I'm fixing all three together and keeping them consistent.

Each field gets named after its own panel: `privacyView`, `contactView` and `termsView`. A single generic name like `panel` would also work, but matching the panel name reads better next to the `GameObject.Find` string. The field is private, so nothing outside the class should reference it, though a quick search for any remaining `reminderView` uses is still worth doing. This is a pure rename. No test should be needed beyond confirming the project compiles and that show and hide still toggle the right panel.